In the invoice report, opening the detail dialog for a row shows the wrong invoice once the user has sorted a grid column. Whichever row the user selects, its own invoice id and date should open in the dialog, however the grid is sorted.

The handler reads the invoice id and date from `grd1.Rows[grid1.SelectedIndex]`. That means it takes the row of the underlying table at the grid's visual position. Once a column is sorted, the view order no longer matches the table order, so the index points at a different row. The dialog then opens with another invoice's id, and its date is built from columns 1 and 2 of that wrong row. I could try to map the visual index back to a table index, but the grid already gives me the bound item. `grid1.SelectedItem` is a `DataRowView`, and its `Row` is the actual `DataRow` whatever the sort.

I read that row once into a local and take all three fields from it, so the id and date cannot come from different rows. When nothing is selected, `SelectedItem` is null. The cast then yields null and the member access throws. The existing catch swallows this, as it did the old -1 index, and I update the comment to say so. A test should sort the grid, pick a row, and check that `df.idfactura` and `df.fecha` match that row's data.